Finishing a run does not cost the selected animal any stamina today, so the stamina cooldown never starts on its own. Tests work around this by setting stamina or the cooldown finish time by hand. A run should use up the animal's stamina by the number of rows it covered. When stamina reaches zero, the cooldown for the animal's level should begin, and the menu should show the countdown, reset cost and next-free option. The J5 test should prove this through a real run.

Right now, when the results screen opens after a run, it adds coins and checks distance boxes, and nothing else happens to the animal. The J5 test fakes the result by setting StaminaCooldownFinishTime an hour ahead before it checks the countdown UI. Several other tests assign Tiger stamina values such as 5 or 3 directly. So the real flow, a run wearing down stamina, is never exercised. I plan to spend stamina in ResultsMenu, next to the box check, because that is where a run's outcome (Player.Instance.LogicalPosition as rows) is already applied. Stamina should be clamped at 0. Only when it hits 0 should the cooldown finish time be set from the StaminaCooldown config row, using the per-level entry at Level - 1. An animal already at 0 should be left alone so a running cooldown is not pushed further out. After that, PlayerInventory.Save() persists the change. Map generation reads stamina, so it should call CheckResetStamina before generating, and a fresh or expired animal then starts with full stamina.

This makes the hand-set stamina in the other tests unneeded, so I can drop it. The J5 test should load game level 3 as a level-3 Tiger and assert the full stamina of 325. It then sets stamina to 4, taps a few rows, and kills the player. After clicking Menu, it asserts stamina is 0 and the cooldown lies 299–300 minutes away, then checks the countdown, the zero reset cost and the next-free button.